The fish-eye camera plug-in (055) cannot be hooked up to the shared video control settings yet. Its live view and SD playback code names the connection method, transport, stream mode, rate estimation, halftone and recorder-type values with its own spellings, and the common enums do not know those spellings. Fish-eye live view and SD playback should work alongside the other cameras, with the values the camera hands the control matching what 042's live view and 057's SD playback hand it at the same places. That way the camera behaves like its siblings.

The common enums already carry per-plug-in aliases: DIRECT_ACCESS and PROXY_ACCESS for the connection method, RTP_PROTOCOL in TransMethodType, and so on. Other plug-ins compile against those names. The fish-eye code uses DIRECT/PROXY, NONE for the rate estimation, Enable for halftone, Unicast for the first streaming choice, RTSP_UNICAST for the stream mode, LIVE/Other for the recorder type, and InOutUniOnlyRTP for the transport. None of these names exists here. I follow the pattern already in place and add alias members that point at the existing values, rather than mapping names inside the plug-in. That keeps every plug-in's wire values in one file and lets the fish-eye code read like its siblings.

Each alias has to equal what 042 or 057 passes at the same spot, not what its name suggests. Enable is ON because 042 compares HalfTone with 1. LIVE and Other are NDxxx (0), since both the live view and the SD playback give 0. RTSP_UNICAST is MulticastMultiDest because that is the mode 057's SD playback gives there. The name reads against the value, so that spot deserves a second look against the camera's behaviour before I rely on it. InOutUniOnlyRTP is the one real new value, 4, in TransMethodType. Whether 4 is distinct from RTP_PROTOCOL's underlying value and means what the control expects still needs a check. Because C# enums allow duplicate values, the aliases change no existing member's value.

Other places need the same treatment: the audio, status, area layout, stream, SD search and log-on error enums, plus ImageFormat-taking overloads of GetDecWidth/GetDecHeight. A test should run the Live and SDPlay commands on a fish-eye camera. It should check that log-on succeeds and that the control gets H.264, the UID-bearing start and keep-alive URLs, the /Storage RTSP path and a UTC play start date. It should also check that stop clears what is shown.